Trend labels on contextual charts show wrong numbers in two cases. For percentage-series differences, the "percentage points" abbreviation appears twice after the value. For CAGR labels, the growth rate is computed over the whole series length, not over the span between the two chosen points. When the points don't cover the full series, the rate is too low. Both labels should read correctly.

The difference label for percent values builds its format string by appending Translations.PERCENTAGE_POINT_ABBREVIATION twice. Whatever the translation is, it ends up doubled after the number, so one copy has to go. The CAGR case calls Cagr(value1, valueN, count - 1). The helper that reads the two values sets count to values.Length, and the comment says this is on purpose: periods are the full series length minus one. If fromIndex and toIndex pick an interior pair, the growth is spread over too many periods and the annual rate is understated.

I could compute the period count inside the CAGR case from the indices. But count is already the value the parsing helper hands out, so the simpler fix is to set it to toIndex - fromIndex + 1 there. Then count - 1 is exactly the gap between the points, and the comment should say that. What else reads count probably still needs a look, because its meaning changes for every caller. Equal indices give zero periods, so I need to check how Cagr handles that. Tests should pin a single abbreviation in the difference label and the CAGR of an interior pair, for example a value doubling over two steps inside a longer series.